The game always starts on grade 1-3 questions and ignores the saved "labeled" preference. So a child who picked pre-school gets questions that are too hard. A stored 0 should load the pre-school grade and its questions, and any other value should keep grade 1-3.

The setup code reads PlayerPrefs.GetInt("labeled") into tmp and never uses it. It always assigns _GradeData[1] to _CurrentGrade and QuestionsDataGrade1_3 to _QuestionsData. The stored choice is read and then thrown away, so pre-school can never be reached. I'll branch on tmp. When tmp is 0 I use _GradeData[0] and the pre-school question set, which QuestionController exposes under the oddly spelled name QuestionDtataGradePreSchool. I keep that name exactly as it is. Every other value falls back to grade 1-3.

I'm not mapping tmp straight to an index. Stray or future values would then index past the array, and the fallback is safer. GetInt returns 0 when the key is missing, so a first-time player lands on pre-school. That is probably acceptable, but it's worth confirming. The comment requiring at least two entries in _GradeData still holds. A test should set "labeled" to 0, 1 and some other value, and check both the grade and the question set chosen each time.